Two battle bugs in the enemy spawner. First, the timed-wave clock starts when the spawner starts, not when the battle begins. After time spent in the menu, a timed wave can fire at once, or before the spawn point exists. Timed waves should count from the start of the battle. Second, the level 3 tutorial never reaches its ending step once the last enemy dies, so it does not finish like levels 1 and 2.

Today Start sets intervalPlus to Time.time plus interval, before the battle itself has begun. The coroutine that finds "_EnemySpawnPoint" and assigns myT runs later and waits a second before "Begin wave". Update only checks Time.time against intervalPlus and enemyCount below 5. If the player stays in the menu for a while, the deadline has long passed when the battle opens, so the first timed wave fires early. It could also fire while myT is still null. So I will set intervalPlus in the coroutine, right after myT is found. I will also have Update skip the timed-wave branch while myT is null. Clearing the timer elsewhere would leave the null window open, and only the coroutine knows when the spawn point exists.

The tutorial check in the enemy-death path uses ll.level < 3. That means level 3's ally tutorial never runs Tutorial(999) when all waves are out and the count reaches zero. Changing it to <= 3 covers levels 1 to 3, and the comment needs the same change. Tests should wait a long time in the menu before a kill-the-boss battle and check that nothing spawns early. The level 2 and 3 tutorials should reach the win panel, and its button should lead back to the menu.